DICOM JPEG transfer syntaxes (baseline, extended, lossless, lossy) are only supported when the build defines a conditional symbol. In a standard build the DICOM save path has no JPEG case, so these images cannot be written. The loading path is gated the same way. JPEG-compressed DICOM should load and save in every build, using the JPEG codec the DICOM code already has available, not an optional one.

Right now the DICOM writer's switch on the transfer syntax has its JPEG cases (JPEG_BASELINE_PR_1, JPEG_EXTENDED_PR_2_4, JPEG_LOSSLESS_NONH_PR_14 and the others) wrapped in `#if DICOM_JPEG`, along with `WriteJpeg`. So without that symbol those syntaxes fall out of the switch. `WriteJpeg` builds its encoder settings through `DEC.KT` and hands the page to `OBC.JD`, with `OBC.AAC` and `OBC.BAC` as the settings and kind types. `KT` itself pulls its options from `ImGearCommonFormats.C()`. I could just drop the guard and keep the OBC path, but that path appears to depend on the optional common-formats JPEG. The decode side likewise gets `HSB`/`HSB.FSB` from `ImGearCommonFormats`. So I'll switch the writer to the PZB types: `PZB.BYB` for settings, `PZB.CYB.A`/`.B` for the lossy and lossless kind, and `PZB.JD` to encode.

The same guard has to come off elsewhere. That means `KT` and the JPEG decode case in the decoder, `RR` in the reader, and the JPEG branch that assigns `Y = new UDC(RR)`. The choice between lossy and lossless stays as it is: JPEG_LOSSY, BASELINE_PR_1 and EXTENDED_PR_2_4 get kind A, and everything else gets B. `writer.FC` is still set to `RL.A` after writing. Tests should save a page with a lossy syntax and with a lossless syntax in a build without the symbol, reload each one, and check that the pixels match exactly for lossless and that the lossy file decodes.